The COM wrapper class in ESRI.Production.Engine does not build as C# source. Its read-only values (Count, ID, Version, Name, SolutionName, LastMod, IsEditable) are declared as plain get_ methods marked SpecialName, so the compiler does not treat them as properties and reports the interface properties as unimplemented. The Upgrade member required by ICDBUpgrade is also not satisfied. I want the class to compile and fully implement its interfaces, with callers using normal property syntax, and with marshaling and member order kept so every call still reaches the right COM slot.

Right now each read-only value on this wrapper is an extern method such as get_Count, get_ID or get_Version. Each one carries MethodImplAttribute with InternalCall, SpecialNameAttribute, and, for the string ones, a return MarshalAs of UnmanagedType.BStr. The class comment says the runtime dispatches each call to the native COM object, so signatures, marshaling attributes and member order must match the interface definitions exactly.

The cause is that SpecialName means nothing to the C# compiler in source. A method named get_Count is just a method. It does not implement an interface property called Count, and callers cannot write obj.Count. The interfaces this class implements probably declare these as properties, so every one of them is reported as missing. Upgrade has a separate problem. The public Upgrade takes a bstrConfigKeyword string between the workspace and the tool version manager. The ICDBUpgrade contract probably has no keyword parameter, so that public method does not match it, and ICDBUpgrade.Upgrade is left unimplemented.

My fix is to turn each get_ method into a public virtual extern property that has only a getter. InternalCall goes on the get accessor, and for ID, Name, SolutionName and LastMod the return MarshalAs BStr goes there as well. The compiler emits the accessor as get_X with SpecialName itself, so the metadata name stays the same and the explicit attribute is no longer needed. I keep each property where its method sat, so declaration order, and with it the slot order the class comment warns about, stays as it is. For Upgrade I keep the public overload with the keyword untouched and add an explicit ICDBUpgrade.Upgrade extern with InternalCall and the interface's shorter signature. The marshaling matches what the public version uses: Interface for the workspace, manager and cancel tracker, and In on every parameter. I considered changing the public method's signature to match the interface instead, but that would break existing callers who pass a config keyword and would move a slot. I add using directives for System.Runtime.CompilerServices, ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem so the new member can use short names. The existing fully qualified attributes stay as they are.

There are a few edge cases. Version returns tagCDBVersionData by value, so the property returns a copy, just as the method did. Callers who write to fields of the result still change only that copy. The BStr marshaling has to stay on the return value of each string getter. Without it the string would be read and freed differently, and a null BSTR should still come back as null. IsEditable and Count have no extra marshaling and need only InternalCall on the getter.

Other code has to change as well. The same get_ pattern appears in the sibling wrapper files in this namespace: the other manager wrappers, and the section holding CKBModelCollectionClass and CKBModelManagerClass, which use MethodCodeType.Runtime. Those need the same property conversion. Any code that calls get_Count() or get_Name() directly has to move to property syntax. I still need to search the project for such calls.

A test should pin down a few things. The project compiles, and the class can be assigned to each interface it declares. Through reflection, each getter is still named get_X, is marked InternalCall, and keeps its BStr return marshaling where it had one. The interface map for ICDBUpgrade resolves Upgrade to the explicit member, while the public Upgrade with the keyword parameter is still present. A check that the declared method order is unchanged would guard the slot layout.